The per-sensor trace file streams are kept in a dictionary that any thread can touch at once. Bound-object calls that open, replace or dispose a sensor's stream can run in parallel. Two saves for the same sensor then race, which can corrupt the dictionary or leak or double-dispose a stream. The doc comment even says that such races may happen. Opening, replacing and disposing a sensor's stream should be serialized so that concurrent calls stay consistent.

Today `_fileStreamDictionary` is a plain `Dictionary<string, FileStream>` with no synchronization. `AddAndReplaceFileStream` checks `ContainsKey`, disposes the old stream and assigns a new one, or else calls `Add`. The dispose path further down indexes `_fileStreamDictionary[sensorGuid]` and disposes it. The bound-object calls that reach these methods run concurrently. So a check-then-act in one thread can interleave with another thread's add or dispose. `Dictionary` itself is not safe for concurrent mutation, so two threads can both see "not present" and one `Add` then throws. A stream can also be disposed while another thread is swapping it out.

I'll wrap each use of the dictionary in `lock (_fileStreamDictionary)`. The field is private and readonly, so it serves as the monitor without a separate lock object. Switching to `ConcurrentDictionary` wouldn't fix the real problem. The dispose-then-replace sequence has to be atomic as a whole, and `AddOrUpdate` doesn't give me the dispose of the old value cleanly. A lock keeps the existing logic intact.

The lock covers the replacement's `new FileStream(...)` too, so an exception opening the file is raised while holding it. That is fine, because `lock` releases on exceptions. The dispose path indexes by key inside a `try`, so a missing key still throws into whatever that `try` catches. That is unchanged, but I should check that the enclosing `if` guards it. Any other dictionary reads elsewhere in the file still need a look so that they take the same lock. I'll also update the doc comment to state the locking rule. A test should hammer `AddAndReplaceFileStream` and dispose for the same GUID from many threads. It should assert that nothing throws and that the final stream is open and readable.